The end-of-day report currently includes any payment whose posted date falls after midnight today, even if the payment is not marked as posted. There is also no upper limit on the date. The report should cover only payments that are actually posted and dated within today, so the daily totals are correct.

Right now the payments query keeps every InvoicePayment whose postedDate is greater than DateTimeHelper.BeginningOfDay(DateTime.Now). It never checks the posted flag, so a payment that has a date filled in but is not yet posted still lands on the end-of-day report. Nothing caps the date from above either, so a payment dated tomorrow or later would also be counted. I want two conditions: pay.posted must be true, and postedDate must fall strictly between BeginningOfDay and EndOfDay of now. I'll add the posted check as its own Where and combine the two date bounds in the second Where, using the existing DateTimeHelper.EndOfDay rather than writing a manual "plus one day" calculation.

Both date comparisons are strict. A payment stamped exactly at the BeginningOfDay value, or exactly at the EndOfDay value, is left out. That matches the existing lower bound but is worth checking against what EndOfDay actually returns. The rest of the report setup stays the same: loading is still disabled and the collection is still filled from this list. A test should cover four cases. An unposted payment dated today is excluded. A posted payment dated tomorrow is excluded. A posted payment dated today is included. A payment exactly on either boundary is excluded.